In the phone sync routine, the two background tasks are held in locals named `task` and `task2`. These names say nothing about what each task does, which makes the sync code harder to read and maintain. Give them descriptive names. Behavior must not change.

The sync routine starts two tasks with Task.Factory.StartNew and collects them in a `tasks` list. The first one saves the current database through CookDiaryVM.Save, optimizes a copy in a temporary directory, and copies that copy into Common.MyCookDiaryPhoneDirectory with DirectoryCopy.CopyDirectory. The second one checks Settings.Default.ClearOnNextSync, clears the folder when it is set, and saves the settings. The code then waits on the list without blocking the window. With the generic names, a reader has to read each lambda body to know which task is which. I will rename the first to `prepareTask` and the second to `clearFolderTask`, since those describe their jobs.

This is a rename only. Each local is used only where it is declared and in its own tasks.Add call, so those are the only places to update. The list, the lambdas and the wait logic stay the same. Because behavior does not change, no new test is needed. Any existing sync test should still pass, and a build confirms that no old name is left behind.